The house manager only gets initialised when the shop menu is built. Until then the player's chosen house isn't tracked, so anything that reads the house selection before the shop opens sees it uninitialised. House selection should be followed from the moment the main state starts, whether or not the shop is ever opened.

Right now `_EnterMainState` sets things up in this order: the log protocol and login, the first world selection, and `WizardLevelManager.Init()` for the power points. After that it registers each state's controller and enters the main state. `HouseManager.Instance.Init()` is only called from the shop menu's `Execute`, so house tracking depends on the user having opened or built that menu. I want startup to own the initialisation. It belongs right after the wizard level init, before the state controllers are registered, so anything the main state does can already rely on it. The call in the shop menu goes away at the same time. That way `Init` runs once and isn't repeated each time the menu is built, which could double-register listeners.

I still need to check whether anything else calls `HouseManager.Init` and whether `Init` is safe if it is ever called again. The doc comment on `_EnterMainState` should mention that the house selection is followed. A test should start the game without touching the shop and assert that the house manager is initialised and tracking the selection. Opening the shop afterwards should not initialise it a second time.